When the fetched news feed is empty or has only one line, the news manager throws an index-out-of-range error. This happens both while parsing the feed and when the news button is pressed with no entries. With an empty feed it should simply show no news and not crash.

Right now `OnNewsButton` reads `newsEntries[currentNewsItem].URL` without checking whether the list has anything in it. So clicking the button before any news loads, or after an empty feed, throws. In the fetch handler, the text is split on '\n' and `stringArray[1]` is logged without condition. A response with no newline, and the empty string in particular, splits into a single element, so that debug log fails before the parsing loop even runs. The fix is to return early in `OnNewsButton` when `newsEntries.Count` is below 1, and to log the second element only when `stringArray.Length` is greater than 1. The loop already iterates by `Length`, so it needs no change.

I could wrap everything in try/catch, but plain guards are clearer and keep the existing "No news to display" path working. The test that feeds "no entries\n" only ever had two elements, so it never reached this failure. It should load a truly empty string and still expect "No news to display" from `SelectNextNewsItem`. Ideally another test would press the news button with no entries and confirm nothing throws.